The AI assistant panel lets you apply or copy a companion's answer only from inside the panel. When the app raises a request to apply or copy the selected AI translation, nothing responds to it. That request should act on the selected answer of whichever companion is currently selected, so the action works from outside the panel too.

Today AIAssistantViewModel takes only the editor service and the project management service, and it holds a collection of companion view models plus a SelectedViewModel. Each companion can apply its selected search result through ApplySelectedTranslation. Nothing in the assistant listens to the application's event aggregator, so an apply or copy request raised elsewhere, for example by a ribbon action or a shortcut, has no effect. I will inject IEventAggregator into the constructor and subscribe to ApplySelectedAITranslationEvent and CopySelectedAITranslationEvent. Both subscriptions forward to the selected companion. The interface also needs to expose CopyCommand so I can call its Execute with a null argument without casting to a concrete companion type.

When no companion is selected, SelectedViewModel is null, so I use null-conditional calls and the events then do nothing. Both the apply path and the copy path should be tested with no selection. Because the constructor signature changes, the registration of this view model and any test setup that constructs it probably need updating. A test should publish each event and check that only the selected companion's apply action or copy command runs.